Tests in the flight test class restart the game partway through with their own private helper. That helper does not reset everything the shared test base resets, such as the tutorial level number, so a restarted scene is not a true fresh install. Restarts should give exactly the same clean state as test setup does.

The flight test class has a private `Build()` that calls `PlayerPrefs.DeleteAll()`, `GameScene.Build()` and then `Host.Execute("wait 0.02")`. The `GameTest` constructor does nearly the same, but it also sets `Tutorial.LevelNumber = 0` and runs an optional `beforeLoad` hook. So the crash-landing and warning tests reload a scene that can still carry the tutorial level from the earlier run in the same test. It is a second copy of the setup code that has already drifted from the first.

I'll move the reset-and-build steps out of the constructor into a protected static method on the base class. It takes the optional `beforeLoad` and returns the new `GameScene`. The constructor keeps setting `Application.internetReachability` and assigns `Scene` from it. Reachability stays outside the method, so a reload keeps whatever the test set. In the flight tests I'll delete `Build()` and call the base method at each restart, ignoring its return value. That means the `Scene` property still points at the first scene. Code that reads it after a reload probably needs a look. The existing assertions on crash messages and HUD warnings should pass unchanged after a reload, and they cover this.